When a Ralnetra repair order is updated and accepted, its confirmation dialog never shows a way to print the receipt. The print button exists but stays hidden, so a merchant who does not get an automatic printout has no way to print one. The dialog should offer the receipt for printing, like other accepted-transaction dialogs do.

In UpdateRepairOrderAcceptedDlg's designer setup, btnPrint is fully wired. It has the "Print Receipt" text and a Click handler hooked to PrintReceipt. But its Visible property is set to false, so the dialog opens with only btnOK to press. The fix is to set btnPrint.Visible to true there. The other choice would be to reveal the button at runtime, say from the constructor, based on the parameters. But the button is already present and hooked up, so the designer value is the simplest place to change it. I still need to check whether anything else in the dialog reads HideReceiptButton or AutoPrintReceipt and hides the button on its own. If it does, the designer default alone would not decide what the user sees.

The test should pin down the ordinary case. I set QuataTra.Parameters with HideReceiptButton, AutoPrintReceipt and SuppressAcceptedDialog all false, then show the dialog with an empty SecurePostUIResult. While it is open, the test reads whether btnPrint is visible and then clicks btnOK to close it. The three parameters are global, so they have to be restored in a finally block to keep them from leaking into other tests. The assertion is that the button was offered.